A script can upload a picture with ImageUpDownTool.UploadPhotoByUITexture and get back the stored file's url, but it cannot yet show that same picture through ImageUpDownTool.SetAsyncImage end to end. The picture should come back from the game's own file server as a thumbnail sized to what the target UITexture asks for, and the completion callback should report success. Avatars and other user pictures are shown this way in the game, so upload and display need to work together against the local file server. Otherwise this path cannot be checked without the real service.

Today the upload test pushes a plain string, "picture bytes", through UploadPhotoByUITexture to the local Cdn.CdnServer. It checks the status, the url prefix under upload/avatars/, the business type, and that the stored file holds exactly those bytes. Nothing ever reads the stored file back as an image. The server only has to store and answer. It probably has no notion of returning a resized version, and SetAsyncImage's request for a widget-sized picture probably goes unanswered or returns the raw file.

What I want is the whole round trip. The script uploads real JPEG bytes, then in the upload callback calls SetAsyncImage on the returned url with a UITexture and gets a code back. For that, the file server has to decode the stored image and hand back a scaled copy at the size the request names. Most of the work is probably in the server and in how SetAsyncImage builds its request from the widget's dimensions; both need a look. I would rather resize on the server than have the client scale the full file. The real service does the resizing, so mirroring it keeps the request format honest, and a client-side fallback would let a wrong url shape pass unnoticed.

For the test I use an 8×4 texture, left half red and right half blue, encoded at JPEG quality 100. The two halves survive compression and still tell me whether the scaling kept left and right apart. The widget is 16×8. The thumbnail I expect is 32×16, twice the widget's dimensions, and the test should pin that exact size rather than just "bigger". I sample pixels well inside each half, (4, 8) and (28, 8), with loose thresholds. That way JPEG ringing and interpolation at the boundary don't make the checks flaky. Because the upload now carries binary data, the stored-file check has to compare bytes rather than text.

The display call chains inside the upload callback, so I pump separately for shown to become non-nil and assert the code is 0. Only after that do I read widget.mainTexture. The widget's GameObject is created for the test and must be destroyed in the finally block, alongside ImageUpDownTool.Clear(), so later tests don't see a stray UITexture. The test's name should change to say that the upload is also shown as a thumbnail.